Points purchases in the merch store ignore quantity. The quantity dropdowns offer no choices, so an order is always treated as one item. Shoppers should be able to pick 1 to 5 of an item, see the points total for that quantity at checkout, and be charged that amount when the order is placed.

The UI builder creates QTYDropDown and USD_QTYDropDown through DropDown(), which adds a Dropdown and a child "Label" holding the starting caption. It never adds any options, and it never assigns the label as the dropdown's captionText. With an empty option list there is nothing to select, so the quantity has no way to leave its default. Even after a selection, the visible label would probably not change because the Dropdown has no caption to refresh. The checkout total and the deduction therefore stay at the single-item price.

I want to fix this where the dropdowns are built rather than special-casing quantity in the header handler. I'll add options "1" through "5" to both quantity dropdowns and set captionText so the label follows the selection. The first option is "1", which matches the starting caption. Still to check: the code that reads the quantity needs to map the selected option to a count correctly (index 0 means one item), and the price and deduction need to be multiplied by it. The test should choose 2, fill in a shipping address, and check that RewardsText shows twice the single-item points. It should then place the order and check that CreditsCountText drops by that doubled amount.